Several point commands have no automated coverage in the PointsTests suite: intersection by four points, intersection by distance-distance, renumbering, scaling, listing, setting the next point number, and drawing the convex hull of points. Regressions in their prompt order or geometry can slip through unnoticed. I want tests that drive each command through scripted prompt answers on a fresh test drawing and check what lands in the drawing or the command output. That way these everyday survey operations keep doing what users rely on: correct coordinates, numbering, listing format and hull shape.

The existing tests in PointsTests drive commands through TestHost.NewDrawing, passing the prompt answers as strings. They then inspect the result with helpers such as Cogos(Doc), XY, AddCogos, and TestHost.Output. The last test compares point names. I follow the same pattern for the uncovered commands in PntCmdUtils, so each new test reads like the existing ones. Each one gets a short comment naming the command it exercises and stating the geometry being checked.

For the intersections I choose inputs whose answers are exact integers, so XY comparisons never touch rounding. The diagonals of a 10 by 10 square cross at 5,5. Two radius-5 circles centred 8 apart meet at 4,3 and 4,-3. The distance-distance command has to choose between those two solutions, so I supply a pick point at 4,2, which is nearer 4,3. That pins down the solution-selection logic and not only the maths.

The elevation and description prompts only appear when MapDefault.PntPmtElv and PntPmtDes are set. I turn both on explicitly so the answer sequence "12","IP" or "7","DD" matches the prompts that are actually issued. These are probably shared defaults, so later tests may see them left on. That needs a look, but the other tests already depend on their own answer lists lining up with whatever prompts come up.

Renumber with "All", "100", "No" should yield 100, 101, 102 across three points, so I compare PointNumber values. Scale by 2 about 0,0,0 with elevations included ("Yes") should send 1,2,3 to 2,4,6. The Z value is the part most likely to be forgotten, so this test covers it.

Listing has an output format that is not fixed on decimals. I first assert that 20 and TREE appear, then that the number, northing, easting, elevation and description appear in that order. The regex allows optional trailing zeros, so it checks for 1, then 20 (northing, the Y), then 10 (easting), then 30 and TREE, whatever the decimal format. Northing being Y rather than X is exactly the swap a regression might introduce.

For SetNext I run it and then immediately create a point with OnLine, answering 0,0,1 to 0,10,11 at distance 5 with an empty description. The assertion is only that the new point takes number 50. That shows the setting is actually consumed by the next creation, not merely stored.

For the hull, Shrink with the "Graham" option over a square's corners plus its centre should produce exactly one Polyline3d in model space. It should be closed and its vertices should be the four corners. I sort the vertex strings because the start vertex and winding direction are implementation details that I do not want to pin. Single() also guards against the centre point adding a stray entity, and Closed catches an open ring.

I need Transaction, BlockTableRecord, Polyline3d, PolylineVertex3d and SymbolUtilityServices in scope. The file probably already imports the database services namespace, but I should check that.